The garbage truck's lifter, shutter and body do not turn at a steady speed while they animate. Each frame's step drifts with the part's current pose instead of following the configured per-second rate, so the sequence looks jerky and depends on orientation. Each part should turn by its configured degrees per second times the frame time, every frame, until it reaches its stopping angle.

In Update, each branch builds its per-frame step by taking `rotation.x` of the part's transform and adding or subtracting `Time.deltaTime` times `lifterAngle`, `shutterAngle` or `truckBodyAngle`. `rotation.x` is the x component of a quaternion, not an angle in degrees. It changes as the part turns, so the step it adds is mostly a meaningless offset. The stopping checks already read `eulerAngles.x`, which is the correct source for the pose, and the step value is presumably applied as an incremental rotation. The quaternion term therefore only distorts the speed and does nothing useful. The fix is to drop it and make the step purely `Time.deltaTime` times the angle, keeping the signs as they are: negative for the lifter and body, positive for the shutter. I am not swapping to an absolute Euler target, because the wrap-around checks (above 270, the band 100 to 331 through 0, and 300) are written for incremental turning.

A test should step frames and check that each part's rotation between frames equals its rate times `deltaTime` within a small tolerance. The expected rates are probably 90, 120 and 60 degrees per second for lifter, shutter and body. The test should also confirm that the parts still move in order and stop at their thresholds.